Asking for the appliance's public IP address throws a not-implemented error, so the add-site process cannot get that address. It should return the address from the public-IP service set in the configuration, trimmed, and return null instead of failing when the service cannot be reached.

Right now fnGetPublicIp only throws NotImplementedException carrying the add-site message. Anything in the add-site flow that asks for the appliance's public address stops there, probably when it resolves the site's endpoints. The address should come from the URL in ApplicationConfiguration's strPublicIpUrl. A plain WebClient.DownloadString inside a using block is enough for a single text fetch. Trimming drops the trailing newline such services usually send.

I return null and do not throw, because callers in the add-site steps report failures through messages. A network error should not crash them. Each caller still needs a look to confirm it handles null. I log the exception through LogHelper.fnLogException, using the same declaring-type and method-name format as the other helpers. A test should pin down two cases: a service reply with surrounding whitespace comes back trimmed, and an unreachable URL yields null and logs the exception.